The settings form's replay-location grid gets its two columns, "Replay Folder" and "Default", only at runtime, from a table built in the form's constructor and bound to the grid. In the designer the grid has no columns, so headers, widths and column types cannot be seen or adjusted there. I want the columns to be part of the form's design and the grid to hold the replay locations itself. Loading and saving should behave as before: blank folders are skipped and the default flag is kept.

Right now frmManageConfig keeps a private DataTable, tblReplayLocations. The constructor adds a string column and a bool column to it, fills one row per entry in Program.UserSettings.ReplayLocations, and sets it as the DataSource of dgvReplayLocations. btnSave_Click walks the table with Select(), trims the first field, skips empty folders and turns the second field into IsDefaultlocation with row[1].Equals(true). Because the grid's columns are auto-generated from the table, the designer has nothing to work with. The binding also adds a second copy of the data for no real gain.

I plan to define a text column and a checkbox column on dgvReplayLocations in the designer. Then I can drop the DataTable and the System.Data using, and add rows straight into the grid with Rows.Add(location, isDefault) in column order. Keeping the table and only tuning the auto-generated columns would still leave them invisible at design time, so I am not doing that. Saving has to iterate dgvReplayLocations.Rows instead. Unlike DataTable.Select(), this includes the grid's placeholder new row, so I skip it explicitly with IsNewRow. Cell values can be null in an unbound grid, such as a folder cell that was never typed in or a checkbox that was never touched. So I read the folder with Convert.ToString(...).Trim(), which gives an empty string for null, and the flag with true.Equals(cell value), which treats null as false. The summary comment should mention that the new row is left out.

The existing test reaches into the form by reflection for "tblReplayLocations", so it has to fetch the DataGridView "dgvReplayLocations" instead and edit cells through Rows[i].Cells[1].Value. It should still pin down two things: clearing the first row's default and adding another default row must come through in the saved settings, and the empty new row must not produce a location.